In the stub data service, the fake task helper takes wait bounds called minWaitSeconds and maxWaitSeconds, but the defaults of 500 and 1500 are handed straight to Thread.Sleep, which counts in milliseconds. The names suggest delays a thousand times longer than the real ones. The parameters should say what they mean, with no change in how the stub behaves.

CreateAndRunFakeTask picks a random delay with _rnd.Next(minWaitSeconds, maxWaitSeconds) and passes it to Thread.Sleep. It does this once before the first progress report and again on every pass through the progress loop, until progressValue reaches 100. Thread.Sleep takes an int in milliseconds. With the defaults of 500 and 1500, each pause is therefore between half a second and a second and a half, not minutes. The values and the behaviour are right. Only the names are wrong, and someone passing explicit values would likely pass seconds and end up with near-instant tasks.

I am renaming the two parameters to minWaitMilliseconds and maxWaitMilliseconds and updating both Sleep calls. I am not converting to seconds and multiplying by 1000: that would change the meaning of any argument a caller passes, while a rename keeps the numbers intact. The callers I can see, such as the evacuate task, rely on the defaults. Any call site that passes these parameters by name still needs a look, because a named argument would stop compiling after the rename. The behaviour stays identical, so no new test is needed. This sits alongside similar naming cleanups in the codebase.